The stair course calculation gives a wrong result when the second corner's start value lies below the lower limit pvpl: it is not pulled up. Also, the routine reports failure even after it finishes the step layout, so callers cannot tell success from failure.

The clamp for the second corner's start value tests the wrong variable. The line guarding pv_zwei_2 checks whether pv_eins_2 is below pvpl, not pv_zwei_2. So a pv_zwei_2 below pvpl is left alone whenever pv_eins_2 is in range. A valid pv_zwei_2 is overwritten with pvpl whenever pv_eins_2 happens to be low. That is a copy slip from the first-corner lines. The comment right after it says the second corner's start is limited from pvpl up to pv_u1_7, so I compare pv_zwei_2 itself. The null check stays as it is.

The routine's final statement returns false after the per-step loop has written its output. A false result therefore means nothing. The related evolute routine is getting the same treatment, where false means the inputs are missing and true means the layout is written, so I return true at the end here too. Callers of this routine still need a look, in case one treats false as normal or ignores the result.

Tests should cover three cases. A pv_zwei_2 below pvpl with pv_eins_2 in range must be clamped. A pv_zwei_2 in range with pv_eins_2 low must stay unchanged. A full run must return true.